In the win screen's SetValues method, the local variables for the map's first goal are called type2 and goalValue2. The "2" suffix has no meaning. This method has only one goal type and one goal value, so a reader may think a second goal or an earlier variable exists. Rename them to plain names so the code reads clearly. The screen's behaviour and the displayed values must stay exactly the same.

SetValues reads goal[0] and goalValue[0] from winner.map.MapParamsStruct into locals named type2 and goalValue2. It uses them to build GoalText through GoalToStringAndValue, to fetch your_1V and your_2V through REC_1V and REC_2V, and, in the branch that shows the map, to call GetWinSegment and BEST_ValueName. The suffix is misleading because there is no type1 or second goal in the method, and it sits right beside your_2V, where "2" does mean the second value. I'll rename them to type and goalValue. Renaming is cheaper than restructuring, and the values are still used in several places, so inlining the indexed lookups would make things worse.

Since this is purely a rename, every use has to change along with the declarations, including the ones inside the HAVEMAP branch, or the method won't compile. I need to check that nothing else in SetValues or in the WIN_F class is already called type or goalValue, because a clash would shadow or break it. The name type is fine as a local in C#, since it isn't a reserved word. Behaviour doesn't change, so compiling and opening the win screen with and without a map should show the same goal text, your values and best values as before.